The people prefab gets an Animator with no controller behind it. Any state the code plays once and then waits on to finish never ends, and the events those clips should fire never come. A janitor who starts sweeping a path never finishes and never moves on to the next dirty one. The same holds for guests vomiting or taking photos, vandals smashing, and mechanics repairing. People need real one-off animations with proper lengths and their events, so their behaviour can progress.

Right now the person prefab calls AddComponent<Animator>() and leaves it bare. Code in Guest, Janitor and Mechanic plays states such as TakePhoto, Smash, Vomit, SweepPath and RepairingPathAttachment. It waits for them to end and relies on clip events like OnSmashEvent, OnVomit, OnBroomDownEvent and OnFixEvent. With no runtimeAnimatorController set, nothing tells the animator how long a state lasts or when an event fires. So the waits probably hang, and the work the events should trigger never happens.

I'll build one shared controller named "People" and give it to the prefab's Animator. I'll keep it as a small static factory next to where the prefab is put together, so the data stays by the rig that uses it. Each one-off state gets a full path. Most sit under "Base Layer", but RepairingPathAttachment sits under "One-Off Animations Layer". Each also gets a length in seconds and, where needed, an event name and the time it fires. Both vomit variants send OnVomit and share "Vomitting" as their third argument. I have to spell that exactly as the code uses it, even though it looks misspelled. Every event time must fall inside its state's length. Entertaining, BanVandal and LookForVandal have no events but still need a length so they can end. I still need to check that the AddOneOffState helper on RuntimeAnimatorController supports all of this.

The janitor test should show the full loop. After the first sweep is done, drop trash on a second path. Then run until footpathsSwept is above 1 and that path is clean. That proves the sweep state ends and the janitor moves on.